The setup project's constant for the application key is misspelled "APPLICAION" (and "FENNOTRA_NATIVE_APPLICAION" elsewhere). Readers trip over it and searches for the correct spelling miss it. The names should be spelled correctly everywhere, with installer behaviour and the key strings it matches staying exactly the same.

In this file, a private const holds "FennotraDocument". Its name is misspelled APPLICAION. The code reads the app config file line by line, splits each line on the first '=', and keeps the last entry whose trimmed key equals that constant as the installation folder. The typo is only in the identifier. The string value is correct and must not change, or existing config entries would stop matching. So this is a pure rename to APPLICATION at the declaration and at its one use in the Where filter.

The same misspelling probably appears in the other setup classes. One has its own APPLICAION and a FENNOTRA_NATIVE_APPLICAION, used in its config parsing and in the wizard header and finish text. Renaming all of them in one pass keeps the naming consistent. Another class uses JONASAPP for the display name "Fennotra Documents", and DISPLAY_NAME fits better there. Because these are private consts in each class, nothing crosses class boundaries. The build is the main check. A test, if any, should confirm that a "FennotraDocument=" line still yields the installation folder.